Every time an appointment fetch completes, the bound appointment list is emptied before it is refilled, even when the fetch succeeds. The list should change only once: it should be refilled on success and emptied only when the fetch fails or returns nothing.

In the completion handler, the code unconditionally calls _appointments.Clear(). It then calls SetNewAppointments with the result when e is non-null, e.Error is null and e.Result is non-null. On success, the bound list is therefore emptied and then changed again. That probably gives the UI an extra empty state and an extra round of change notifications. The handler runs on the dispatcher thread, and I want to keep it as the only place that touches the list. So I move the Clear into an else branch for the failure case rather than into the worker, and I rely on SetNewAppointments to do the refill.

I still need to check that SetNewAppointments replaces the existing contents rather than appending to them. I also need to check how it handles null, because a Result that is not an AppointmentDTO[] becomes null through the "as" cast, and that case would no longer be cleared first. The null-e, error and null-result paths all still clear, and the cursor reset stays unconditional. A test should check three things: a successful completion holds exactly the new appointments with no intermediate empty state, an error or null result leaves the list empty, and a second successful fetch does not keep stale items.